When a connection fails after signing in, retrying Connect on the same server object throws instead of returning false. Comparing that server with Equals, or comparing any server with null, also throws. A failed connection should leave the object usable: retries report false, and equality just answers no.

In the cleanup block, a server that has authenticated is disposed and _tfsServer is set to null, so afterwards Uri returns null and Connected is false. The trouble comes on the next pass. The block reads _tfsServer.HasAuthenticated without checking for null. Once the field is gone, a second Connect probably reaches that read and throws a NullReferenceException instead of returning false. The simplest fix is a null guard in front of the HasAuthenticated check. That keeps the dispose-and-drop behaviour as it is, rather than changing how or when the field is cleared. I'm also updating the comment so it says a new Connect returns false.

Equals has the same weakness, since it reaches into _tfsServer.Uri on both sides. I'll compare through the public Uri property instead, which already yields null once the server is dropped. I'll return false when other is null or either Uri is null. That means a dropped server equals no server, including itself, and I accept that. TFComparer.CompareTFSUri stays the comparer. A test should fail a connection after sign-in, here through a throwing ConnectionOpened handler, then check that Connect returns false both times.